With nullable reference types enabled, the interface invoker callbacks in Com.Belvitia.Api.Interfaces produce nullable warnings. GetObject and JNIEnv.GetString return nullable results, and those results are dereferenced or passed into non-nullable parameters. We want these bindings to build cleanly under nullable analysis. The Java-to-managed dispatch behaviour must stay exactly as it is, so real diagnostics are not buried in noise.

In the IUnionPayListener invoker, n_OnCapabilitiesFetched and n_OnSmsCodeSent resolve __this through GetObject<IUnionPayListener> and then call the interface method on it. They also convert the argument with GetObject<UnionPayCapabilities> or JNIEnv.GetString. All of these return nullable types. Dereferencing __this triggers a warning, and so does passing a maybe-null argument into the interface methods, which here appear to take non-nullable parameters. The native this pointer on these callbacks should always map to a live managed peer. That makes the null-forgiving operator the honest fix: it quiets the compiler without adding runtime checks. Throwing on null would add code paths that should never run. Making the interface parameters nullable would change the public API.

In this file I also suppress the warning on the arguments. In the other interface files I only touch __this, because those methods probably already accept nullable parameters, though I should check each signature. One edge case is that Java could in fact pass null for the capabilities or the SMS string. With the operator in place it would still flow through, just as before, so nothing changes at runtime. The real check is that the build has no nullable warnings and the callbacks still fire as they did.